Two user-info lookups misbehave for users with little data. For a user with no successful login on record, the last-login lookup returns a bogus minimum date rather than "no value". The display-name lookup crashes when no interactive user info exists. Both should degrade gracefully.

The last-login lookup reads `DWPLoginTracking` rows with `Success = 1` and parses each `DateTime`, falling back to `DateTime.MinValue`. It filters out MinValue, orders descending and takes `FirstOrDefault`. On an empty sequence of plain `DateTime`, that default is `DateTime.MinValue` again, the same sentinel the filter was meant to remove. The property probably returns `DateTime?`, so callers get a non-null MinValue instead of null. Projecting each element to `DateTime?` before `FirstOrDefault` makes the empty case yield null. Real dates still come back unchanged. I prefer this to testing the result against MinValue afterwards, because the query then states its own intent.

The display-name property dereferences `GetInteractiveUserInfo()` directly, so it throws when that returns null. I return an empty string in that case, which fits the existing concern about never producing a stray leading space. Tests should pin down three things. A user with no successful logins gets null. A user with logins gets the latest date. A missing user info gives an empty name, and the first-name and no-first-name cases keep their current formatting.